Several game flows misbehave. Delayed one-off actions, such as the layer exchange, the boss-room wait flag, hiding the build banner and moving to the next layer, should run exactly once after their delay, but they do not behave as single-shot actions today. Random quality rolls always come out as the lowest tier because every roll is effectively zero. Spending diamonds on chests shows a "not enough diamonds" tip but then goes ahead with the purchase anyway. All three should behave as players expect.

Each delayed action in `GlobalGame` is scheduled through `GlobalTimers.AddTimer(callback, delay, -1)`. These callbacks are one-time transitions: calling `Exchange`, clearing `waitTime`, hiding the banner, then stoning miners and calling `GotoNextLayer`. If one ran more than once, the player could skip several layers. `AddTimer` probably takes an optional fourth argument for how many times the timer fires, and its default probably does not mean once. I will pass 1 at each of these sites rather than change the default inside `GlobalTimers`, because other callers may rely on it. I still need to check the signature and look for other single-use callers of `AddTimer` in the project.

In the quality roll loop, `randomIndex` is hard-coded to 0. So `x` never rises above 0, however many times `randomCount` loops. I will draw each roll from `GlobalMath.randomWeight(GlobalConfig.randomQualityNoNoneList)` and use its `quality` minus 1 as the index. The "NoNone" list should never yield a none quality, so the result stays at 0 or above. A test should confirm that the highest index across the rolls is kept, and that the lowest quality still maps to 0.

In the chest purchase, the `Diamond < diamondCount` branch shows `DiamondNotEnoughTipLite` but does not return. Execution then falls through to build `_ids` and buy. Adding an early `return` fixes it. A test should check that with too few diamonds, the tip appears and no purchase request is made or diamonds deducted. With exactly enough diamonds, the purchase should still go through, since the check is strictly less-than.